Turning music or sound effects off in the settings does not reliably stick. The audio should follow the switch right away, and the choice should be kept in the player's saved settings so that it still holds after the game restarts.

The settings switches (SwitchManager) send the global events EventName.MUSIC and EventName.EFFECT with the new "closed" state. As far as I can tell, nothing ties those events to the player info. So m_IsMusicClose and m_IsEffectclose on P_playerinfo, and AudioMusicManager's IsMusicClose and IsEffectClose flags, probably lag behind the switch. The stored value is then only right if something saves it later. I want PlayerDataManager to own this, because it holds P_playerinfo. I will give the singleton a private constructor that registers two handlers through vp_GlobalEvent<bool>.Register. Each handler sets the player-info field, sets the matching AudioMusicManager flag, and calls SaveManager.Instance.SavePlayerInfo straight away. I prefer this to waiting for BattleOver, because a player who changes the setting and quits from the menu would otherwise lose it.

Registering in the constructor ties the handlers to the single instance. Two things still need a look. First, P_playerinfo has to be loaded before either event can fire. Second, if a restart rebuilds the singleton, an old registration may stay behind. A test should turn effects off with the switch, restart, play an effect by id, and check that nothing plays, that IsEffectClose is true, and that no exceptions were raised.